The UI scripts are full of redundant casts. Integer row offsets get wrapped in (float) before going into Vector3, an int gets cast to int, and Instantiate results get re-cast with "as GameObject". These casts add noise and make layout arithmetic harder to read. We want them gone across the UI code, with every position and ratio computed exactly as before.

In this rank panel, each row is placed with a float cast around an int expression, 0 - i * 62, in both branches of the list setup. The slider ratio also casts both operands, (float)intData / (float)evilMaxBoom. C# converts the int argument to float implicitly when it is passed to the Vector3 constructor. In the division, casting only the divisor already makes the whole division a float one. So I can drop the (float) around the row offsets and the one on intData, and leave the one on evilMaxBoom. Dropping both would turn it into integer division and break the bar. The evilMaxBoom > 0 guard stays as it is, so a zero or negative maximum still leaves the bar at 0.

The same cleanup applies to the other list panels, which use offsets of 62, 100, 120, 180 or itemSize. It also covers the tab highlights, the (int)i cast in the purchase view, and the redundant "as GameObject" in the shenghen script. For all of them, a useful check is that the resulting localPosition values and the slider value are unchanged, for example a row index of 2 giving -124 here. Products stay small, so there is no overflow concern.